The partial TypeReferenceContext file that exposes members under symbol-table ids still uses placeholder type names. Its doc comment refers to _g2537, and _g280 is typed as IReadOnlyList<_g2475>. Other files now use TypeReferenceContext and Parameter for these types. This file should match so it compiles and reads consistently.

This file maps TypeReferenceContext's properties onto the ids the symbol tables use. For example, _g274 returns ParentName, _g279 returns TypeInfo, and _g280 returns TypeParameterConstraints. The companion partial now declares TypeParameterConstraints as IReadOnlyList<Parameter>, so _g280 still being declared as IReadOnlyList<_g2475> becomes a mismatch. That probably no longer compiles once _g2475 is gone. The summary comment also names _g2537 as the type these ids belong to. Callers such as _g2529 now return IReadOnlyList<TypeReferenceContext> where they used to return that placeholder.

The fix is to change _g280's element type to Parameter and to point the comment at TypeReferenceContext. I leave the _g-prefixed member names alone, because callers like cSkeleton_refTypeMember._g279._name still use them. Renaming them would be a wider change.

Other references to _g2475 or _g2537 elsewhere still need a look. No behaviour changes, so a successful build plus the existing conversion tests is enough to confirm it.